Deleting accounting data from the banking module can leave the module stuck showing as busy. If the delete call throws, the busy indicator is never reset. The module becomes unusable until it is reloaded. The busy state should always be cleared once the delete command finishes, whether it succeeds or fails.

The command's execute method sets `ModuleViewModel.IsBusy` to true. It then builds an `ELNOVAN.CP.Banking.Banking` instance, runs the delete call and handles its result. Only after all of that does it reset `IsBusy` to false, and the existing comment already admits the flag is not cleared if the delete call throws. Any exception from the banking call, or from the result handling after it, skips the reset. The UI then stays busy.

I'll wrap everything after setting the flag in a try block and move the reset into a finally block. That clears the flag on every exit path without swallowing the exception. A catch block would change how errors reach callers, and that isn't what I'm after here. The comment gets updated to describe the new guarantee. I'm leaving the body's indentation alone to keep the edit small. A test should make the banking delete throw and check that `IsBusy` ends up false. It should also check that the success path still leaves the flag false.